Link targets and article chains that point at anchors or frame names defined on flow-region objects are reported as unresolved by the kdoc validator, even though those names exist. References into flow regions should validate the same way references into master items already do.

The validator runs its checks in a fixed order, and they share one context. CheckMasters runs before it, so master-item anchors and frame names are already in the context when CheckDocumentReferences does its link-target and article-chain checks at the end of its work. The comment there says that ordering is deliberate. CheckFlowRegions runs only after CheckDocumentReferences. That means the anchors and frame names it records are not yet present when references are resolved, which probably explains the false "unresolved" reports. The uniqueness checks already see everything either way, since both methods write into the same context.

The smallest fix is to move the CheckFlowRegions call up, between CheckMasters and CheckDocumentReferences, and keep its comment with it. I'm not adding a second resolution pass. Reordering matches the pattern already used for masters. I still need to confirm that CheckFlowRegions doesn't itself rely on anything CheckDocumentReferences puts into the context. A duplicate name shared by a page frame and a flow-region frame may now be reported against the other object, because whichever is seen second gets flagged. Tests should cover a hyperlink and an article chain that target a flow-region anchor or frame and now resolve, and confirm that duplicates between pages and flow regions are still caught.